The uploaded-marker file, which holds the server's transcript id, is written by the same temp-file-then-move code duplicated in two places. The "does this track have audio" check is also duplicated. Consolidate both so the marker format and the rule can't drift apart between callers.

Right now QueuedMarkerDelivery and ServerRecognitionUploader.MarkUploaded each build UploadedMarkerPath + ".tmp". Each writes the transcript id with the invariant culture and then moves the file over the marker with overwrite. RecordingSidecars already owns the marker path and already writes the request sidecar the same way (temp file, then File.Move). So the writer belongs next to it as an instance method. Callers then only decide whether to write. MarkUploaded keeps its null-tolerant behaviour through ForMicPath(...)?.WriteUploadedMarker. QueuedMarkerDelivery still runs RecordingPathSafety.CheckAncestors before calling. With the CultureInfo use gone, the uploader's System.Globalization import can go.

The uploader also carries a private copy of HasAudio that is identical to the one in ProcessingQueueWorker. I'll make the worker's version internal and call it from the uploader, rather than adding yet another home for it. A test should confirm that the marker contains exactly the invariant-formatted id, that no .tmp file is left behind, and that an existing marker is overwritten.